The land-registration forms are full of local variables that capture a return value and never read it. The results of `Double.TryParse` calls on the area boxes, of `Control.Focus()` calls in selection handlers, and in places of `DoSQL` and `MessageBox.Show` are all stored this way. These locals clutter the code and trigger unused-value warnings, which bury warnings that matter. I want these assignments cleaned out of the area-splitting, purpose-update and document-type handlers and the related forms. Nothing the user sees should change: parsing, focus movement and saved data must behave exactly as they do now.

In this file, `cboLoaiGiayTo…_SelectedIndexChanged`, `CapNhatMucDichGCN2` and `CapNhatMucDichGCN3`, the handler with the unclear name `c408f0c86ad62c8f93ebd112e19e38874`, and a catch block that clears `txtLoaiHoSo` all store the result of `Focus()` in a `bool focus` or `focus2`. The area routines such as `CanDoiDienTich` store each `Double.TryParse` result in `totalParsed`, `firstParsed`, `secondParsed` and `thirdParsed`. None of these flags is read afterwards. The methods only use the `out` values and the side effect of moving focus. One routine already calls `double.TryParse` on `txtDienTich1` without assigning it, so the style is mixed even inside this file.

These assignments are probably flagged by the compiler or code analysis as values that are assigned but never used. That warning noise is the real problem. The code works, but the warnings hide anything that actually needs attention. The cure is to keep each call as a plain statement and drop the local.

I could use discards (`_ = …`) to show that the result is deliberately ignored. But `Focus()` and `TryParse` are routinely called for their side effects, and a bare call reads naturally here. I am not going to turn the flags into real validation that checks each parse and warns the user. The comments in `CanDoiDienTich` and in the other forms state that a field that fails to parse counts as zero rather than stopping the split. Adding prompts would change that documented behaviour, and that is out of scope.

The key point for correctness is that `Double.TryParse` assigns its `out` argument on failure as well as on success. A blank or non-numeric box therefore still leaves `total`, `first`, `second` or `third` at 0, and the `total > 0.0` guard decides as before. The comment about the unrounded third split leaving floating-point leftovers describes arithmetic I am not touching. `Focus()` still runs before `GetMucdichsudungGCN` fills the purpose text in the two update handlers, so the order is the same. I do have to confirm that no removed name such as `totalParsed` or `focus` is referenced later in its method. If one is, the build will fail, which makes the mistake easy to catch.

The same cleanup belongs in the sibling forms. That covers the `TryParse` flags in the area-text builders, the `DoSQL` results in the recycle and delete paths, the unused `DialogResult` locals from `MessageBox.Show` in the area checks and the delete path, and the `Int32.TryParse` result when the next registration number is computed. The comment there says a missing maximum leaves `strddk` at "0", so the result is 1. In one of those builders a `bool check` from parsing `txtDienTichThua` stays. Before I touch it, I need to check whether it is read later. I will leave the discarded `DoSQL` results as ignored, exactly as today. Whether those results ought to be checked is a separate question.

To test this, I will first confirm that the project builds and that these unused-value warnings are gone. Then I will check behaviour through the area split. With a positive total and a blank or non-numeric secondary box, the split should come out as it did before. With a total of zero or text that does not parse, nothing should be redistributed. Changing the document type or a purpose combo should still move focus to `txtCMND`, `txtCMNDVC`, `txtDienTich2` or `txtDienTich3` as before. The failing lookup in the catch block should still clear `txtLoaiHoSo` and focus it.